The game-apps calls hand back loose data: a bare list, or an untyped JSON token that callers must pick fields out of. They should return typed models. The promotion screen's view model must also keep using the promotion page's own indicator model and still build.

The promotion view model declares its `_IndicatorList` field and public `IndicatorList` property as `ObservableCollection<IndicatorListModel>` with the bare type name. The typed game-apps work moves the list call from `ObservableCollection<GameModel>` to `GameAppsModel`, and the prepare call from `object` to `GameAppUserPrepareResponse`. That work probably brings another model named `IndicatorListModel` into scope. If so, the bare name becomes ambiguous or binds to the wrong class. I qualify it as `PromotionPage.IndicatorListModel`, the class nested in the page, which says exactly which one is meant. I prefer this to a using-alias or renaming either class, because it is the smallest, most local fix and leaves the game-side models alone.

Field and property have to change together, or the setter's assignment won't compile. Other places in this view model, or in the page, that build or assign this collection with the short name still need a look, and so do XAML bindings that rely on its shape. A test should pin down that the project builds and that the promotion indicators still fill in and track the carousel as before.